The accounts screen escapes user text in two different ways before putting it into queries. One part of the form has its own escaping helper, and another part has a second one under a different name. Both do the same thing: double backslashes, double single quotes, and turn null into an empty string. Keeping two copies invites drift, where a fix to one is missed in the other and names like O'Brien break only some queries. I want one shared escaping routine used everywhere on this form, with no change to the text any query receives.

Accounts_Home is a partial class spread over more than one file. This part has a private static sql_text. Another part has a private static EscapeSql. Both return an empty string for null, double every backslash because MySQL treats it as an escape inside quoted strings, and then double every single quote. Here sql_text is used in three places: the insurer-name filter on the invoice query (cmbins.Text), the patient name written into invoices._to (lblname.Text), and the report search text (txtreports.Text). In the other part, EscapeSql handles the item name inserted into pay_invoice and the patient search text.

I don't want to merge one helper into the other and keep it private to one part. Both parts belong to the same class, so a single routine named Sql_Escape, defined once and reachable from both parts, lets both private copies go. Before switching every call site, I still need to confirm that Sql_Escape behaves exactly as the two helpers do now. That means null gives "", backslashes are doubled, and single quotes become two single quotes. The output for every input has to stay the same, because this is meant to be a pure consolidation.

Some edge cases need to keep working. A name like O'Brien has to reach the database as O''Brien. A lone backslash has to be doubled. An empty or null Text has to give an empty quoted value and not throw. The report search comment already says that % and _ still act as LIKE wildcards after escaping, and the shared routine keeps that, since the goal is no change in behaviour. The date and numeric parts of these queries are built from formatted values and functions.Val and are not part of this work.

A test should call the shared routine directly. It should check null, the empty string, a string with a single quote, a string with a backslash, and one that has both. The expected outputs are the ones the old helpers give. A quick manual check would be saving an invoice for a patient whose name has an apostrophe and filtering by an insurer name that has one too.